In the settings window, choosing a grass density (None, Low, Medium, High) saves the choice but does nothing to the scene: grass looks the same whatever is picked. Players on weaker machines need the option to actually thin out or hide terrain grass.

Right now GrassDensity only tracks the tick-box choice. Once per change, when isDueSettingChange is set, it clears the flag and returns, and nothing reads currentSetting to affect the scene. GraphicsQuality and the particle option are getting the same treatment: the first will map its choice to an engine quality level, and the particle effects will check the stored "ParticleSetting". Grass should follow that pattern, applying the choice at the moment it changes. The obvious lever is Terrain.activeTerrain.detailObjectDensity. I map None to 0, Low to 0.25, Medium to 0.5 and High to 1.

Not every scene has a terrain, and the title menu probably doesn't, so I guard against activeTerrain being null rather than throw. If the string matches none of the four options, I leave the density alone. Only the active terrain is touched, and a terrain loaded later won't pick up the setting from this call. That still needs a look. A test should create a Terrain, click "GrassDensity None" and assert that detailObjectDensity is 0.